The trouble-event selection in the training scene names its loop variables player1 and player2, and the place and leader locals placeId1 and leader1. These numbered names hide the roles. One is the player whose humanity roll starts the check, and the other is a teammate compared against that player. The trailing 1 on placeId1 and leader1 suggests a second place or leader that does not exist. I want these loops renamed so the roles read clearly, with no change to the rolls, conditions, motivation penalties or which pair is returned. This is part of a wider naming cleanup across the scripts.

There are two loops that pick a troublesome pair of players. The first runs after the learnRiseProb adjustment, which adds 5 when the school has a WinterTrainingId above zero. For each player it draws r1 and r3. If that player's Humanity plus (Motivation - 40) / 10 is at or below r1, it adds the manager's Humanity and scans every player again. When the combined humanity is below r1 + r3 and the Character values differ by exactly 2, it adds both people to eventPersonList, takes 5 Motivation from each and returns. The second loop, the one commented 部員同士のトラブル, does the same thing with different inputs. It only considers players whose TrainingDic has an entry for the current turn. It looks up the place for that turn, uses the training leader's Humanity in place of the manager's, and requires the partner to be training at the same place.

Nothing is broken. The only need is readability. In each loop the outer variable is the instigator and the inner variable is a candidate partner, but player1 and player2 read like interchangeable slots. placeId1 and leader1 are worse, because their suffixes imply parallel placeId2 and leader2 values that are never declared. The partner's place is read inline from TrainingDic and compared against the outer player's place. Anyone reading the condition has to keep track of which index means what.

I'll call the outer loop variable player and the inner one otherPlayer. That matches how the code treats them: the inner loop is asking whether some other player clashes with this one. placeId1 becomes placeId and leader1 becomes leader, since each is the only value of its kind in scope. I considered names like instigator and partner. They would describe the events more precisely, but they claim more meaning than the conditions strictly encode. The inner loop iterates over every player, so it can also reach the outer player. otherPlayer is honest enough, because a Character difference of exactly 2 can never hold when a player is compared with themselves. Pulling the shared pair test into a helper would remove the duplication between the two loops. I'm leaving that out because the manager-versus-leader input and the same-place filter differ, and this pass is meant to change names only.

The renames stay local, so I need to check for shadowing. Each foreach declares its own variables and the two loops are siblings, so reusing player and otherPlayer in both is fine. placeId and leader sit inside an if-block in the second loop, and the new names must not collide with anything declared earlier in the same method. leaderHum, r1, r3, turn and managerHumanity keep their names. The inline comments, including 考え方がかなり異なる場合, stay attached to the same conditions.

The same cleanup is happening in sibling files: num and num2 become nextBatterTypeId and previousBatterTypeId in another part of this partial class. In PaneEventMessageScript the list variables get descriptive names, and in PaneTrainingInfoScript num and text get renamed. My edit is consistent with those and touches no fields or signatures, so no callers have to change.

Behaviour has to be identical. A test would seed UnityEngine.Random and fix a roster, with known Humanity, Motivation, Character, TrainingDic entries and TrainingLeaders. It should then assert that the returned list holds the same two players in the same order, outer first and partner second, and that both lose exactly 5 Motivation. It should also cover the path where a leader is null and leaderHum stays 0, and the case where no pair qualifies.